The end-to-end test run covers logging in and playing the two card games, but never enters the animal run game from the lobby, so nothing checks that chips placed on animals add up on screen, that the bets reach the server as a single action, or that the result comes back and the gold updates. Extend the shared test session to play an animal run round and add a test for those outcomes, so regressions in that game are caught like the card games.

The shared fixture class CardsRun starts one session, logs in, plays two hands through PlayHand to fill Ddz and Jzd, and then captures the whole log in Game. Tests read those fields and match against them. Nothing there opens the animal run. Its UI lives under its own root, so I'll add a path constant next to Lobby, Menu and Hand rather than repeating the prefix in every click.

The round goes in the same session, after the card games and before Game is taken, so the log includes its traffic. I click table 5's game_icon in the lobby, waiting for the "^FX1,20" reply the way the other Click calls wait, and let 30 frames pass so the panel loads. Then I click Animal2 twice and Animal4 once and dump the Bottom/Number node into a new Bets field. That is how I check that the on-screen totals add up before anything is sent. Last I press StartNow and wait for the "^V1," result. I'm keeping a separate field for the dump because Game is the raw log and can't show a label's state at a moment in the middle of the round.

The new test pins two things down. First, with chips of 10 the labels read 20 on Number2, 0 on Number3 and 10 on Number4. Including Number3 makes sure clicks don't leak onto a neighbouring animal. Second, the exact exchange. One PlayAction carries all the bets as a comma list, A0,0,20,0,10,0, not one message per click. The server then sends the run start, the part's V1 result (the cat, index 2, won and my bets won 60), and a Svr_Site update with my new gold. I assert that whole sequence as one contiguous string so its order is fixed too.